A timer callback that sets nextDueTime_ms (for example to -1, to run again at the next poll) usually has no effect. The timer also counts its period from when the callback starts, so a slow callback can overlap the next run. I want the callback's requested due time honored and the period counted from when the callback finishes.

Right now the polling loop hands the callback to _scheduler.LaunchNewTask and, in the finally block, reads timerArgs.nextDueTime_ms as soon as the launch returns. The callback probably has not run by then, so whatever it writes into nextDueTime_ms comes too late and the timer keeps its old schedule. A -1 request is effectively lost. Because the next due time counts from the launch, a callback longer than the period can also start a second run while the first is still going. Running the callback with _scheduler.RunInline fixes both problems. _nextTime and setPeriod_ms then see the value the callback left behind, and the period starts when the callback returns. I am keeping the finally block, so an exception from the callback still reschedules the timer.

The cost is that a long callback now holds up this polling loop. I still need to check whether anything else relies on that loop running promptly, and whether signalRun requests made during a callback are dropped while the lock is held. The tests should cover these cases. The first run must not come before the due time, and later runs must be at least a period apart. Dispose must stop further runs. A nextDueTime_ms of -1 must cause another run at the next poll, and values below -1 must throw. signalRun must eventually trigger a timer whose period is a minute.